When a player rolls into an endless pushable cube, such as the blue cube in stage three levels, nothing happens: the cube is not pushed and the roll just stays pending. Yet rolling into a player cube of the endless type pushes it as if it were a crate. Endless pushable cubes should be pushed like ordinary pushable ones, and player cubes should never be pushed.

In _cubeBehavior, after m_checkCollisions reports a hit on another _cubeBehavior, the code pushes the target only when its cubeType is pushableCube or playerCubeEndless. For pushableCubeEndless, and for a plain playerCube, the roll is left pending without being cancelled. That second allowed type looks like a mix-up. The intent is clearly "pushable things get pushed", so the second type should be pushableCubeEndless, not playerCubeEndless. I'll swap it and reword the comment so it says player cube targets leave the roll pending. I'm not adding any new path: the existing m_pushCube call and its direction handling stay as they are.

For a test, a stage-three level needs its blue cube set to pushableCubeEndless. Then a RightArrow move should show the blue cube carried forward while the player ends up on the cell the blue cube left. A separate menu fix, where unmapped system languages now default to English, probably ships alongside this. It isn't related to the push logic.